The console harness that loads the news page, prints its title and list rows, and optionally taps a row crashes when a row index is passed but the feed list has no items bound, for example when loading produced nothing. It should skip the tap and exit cleanly.

Right now Main builds the app from args[0], waits on LoadAsync, prints the title and each TextCell's text, detail and detail colour, then, whenever a second argument exists, casts the last child of the page's StackLayout to ListView and calls NotifyRowTapped with the parsed index. Nothing checks whether that list was ever populated. When ItemsSource is null, tapping a row has nothing to act on and probably throws, which turns a harmless "empty feed" case into a crash. I'll pull the last child into a local feed, and tap only when args.Length is greater than 1 and feed.ItemsSource is not null. An out-of-range index on a non-null source is still not guarded; that stays as it is. A test should pass a row index against a feed with no items source and expect normal output and a clean exit.

Separately, I'm dropping the using for TelriTia and writing TelriTia.App in full, as NewsPage and the Stubs call already do. The bare App name is probably ambiguous or unclear to readers otherwise. Nothing else relies on that using, so no other lines need changing.